The updater compares and assigns error codes as bare numbers such as 0 and 2 when it saves status, checks the last known error, marks an invalid agent download, maps errors to status strings, and decides whether scheduling failed. These unexplained numbers make the code hard to read and easy to get wrong. They sit beside named codes like ERROR_INVALID_SCHEUDLE. Every error code in the updater should be expressed by a meaningful name, and behaviour should not change.

Right now the updater writes success with SaveStatus(0, string.Empty). It treats lastKnownError != 0 as a failure that goes to UpdateErrorStatus. It sets lastKnownError = 2 when IsValidAgentDownload() fails. In the status switch it maps case 0 to "DOWNLOAD_SUCCESS", and when scheduling it tests error != 0 to pick ERROR_SCHEDULE_FAILED. Other codes in the same places already have names, such as ERROR_INVALID_SCHEUDLE, ERROR_UPDATE_SCHEDULED and ERROR_SCHEDULE_FAILED, which probably live on this class. So 0 and 2 are the only literals left, and a reader has to guess what they mean.

I'll use Constants.ERROR_SUCCESS for 0 and Constants.ERROR_DOWNLOAD_FAILED for 2. I'm assuming the Constants class already defines these, or that I add them there, with the same values 0 and 2 so behaviour stays identical. I could instead add more class-local constants next to the existing ones. But success and download-failure codes are general, so a shared Constants type fits them better. I still need to check that no other value is already defined for them elsewhere.

One edge case: the switch uses case Constants.ERROR_SUCCESS, so that member must be a real const, not a static readonly field, or the file won't compile. I must also confirm that ERROR_DOWNLOAD_FAILED doesn't equal any named case already in that switch, or the compiler will report a duplicate label. A test should pin down that a clean run still reports "DOWNLOAD_SUCCESS" and that an invalid download still reports error code 2.